The barrels (oil) per hour conversion, and everything built on it, can give wrong results because its character argument is a literal symbol that editors may silently rewrite as a look-alike character. The argument should reliably stay the intended code point.

The barrels (oil) per hour method passes the literal '·' as the last argument to KilogramsPerMeterSecond.Ⴃ, along with 940. The intended value is U+0387 (Greek ano teleia). Unicode normalization maps that character to U+00B7 (middle dot), and the two look the same. Any editor or tool that normalizes the file can change the character without a visible edit. That is probably what happened here. Because this method is the base for the oil per-Day, per-Minute and per-Second methods, and through per Day for the liquid-barrel methods, one wrong character affects the whole chain.

I will write the argument as the escape '\u0387' so it no longer depends on how the file is encoded or normalized. The same fix applies elsewhere. Other 940 call sites also use '·'. The 872 call sites should use '\u0343', not '\u0313'. The '́', '̀', 'ʹ' and ';' literals should become '\u0341', '\u0340', '\u0374' and '\u037E'. A test should check the barrels (oil) per hour result and one value further down the chain.